The content-selector wizard no longer matches the shared view model and analytics definitions it depends on. The view model's states and the Firebase event set were renamed to a new naming scheme in which coursebooks are word lists and first-time setup is onboarding. This screen still refers to the old names, so it does not build against them. Its analytics would also fall out of line with other screens that report the same actions. The wizard should behave as it does now and report the same actions, under the current names, like its sibling screens.

Today the wizard creates its GroupBooksViewModel in the Setup state when FromStart is set and in the Add state otherwise. Setup hides the close button. In Setup, confirming logs CompleteTheSetup and shows the ready fragment. In any other state, confirming logs one CoursebookDeactivated per deactivated book and one CoursebookActivated per activated book, then goes back. ShowReadyFragment also logs CompleteTheSetup after starting the next activity with ClearTop and ClearTask.

The shared view model and the FirebaseEvent enum now use a different vocabulary. The first-run state is Intro and the later-visit state is Menu. Setup completion is OnboardingContentSelectorFinished, and per-book changes are WordListsRemoved and WordListAdded. This file still names the old members, so it breaks at compile time rather than at run time. The sibling wizard screen is moving to the same event names, and it also needs its GroupBooksViewModel import turned into a static using. The dictionary screens are being updated at the same time: their tab modes become Practice, ReversePractice, ExpandedList and WordsList. So this is one consistent rename across the Android layer, and I am not redesigning anything.

The code hints at other options. I could add aliases or keep the old enum members as obsolete synonyms. That would leave two names for one state and would let old event names keep flowing into analytics, which defeats the point of agreeing on names. The simplest correct step is to map each old name to its new one one-for-one. Setup becomes Intro everywhere it is compared or constructed, and Add becomes Menu. I have to be sure the mapping keeps meaning. The close-button rule and the branch in the confirm handler must both test Intro, or first-run users would suddenly get a close button or skip the ready screen. The FromStart comment about choosing the state before OnCreate still holds.

Edge cases stay as they are. A zero count still logs nothing, and the loops still run once per book. The setup path logs the finish event twice, once in the handler and once in ShowReadyFragment. The rename does not change that count, but it deserves a separate look, since analytics will now record it under the new name. The comment inside that branch names CompleteTheSetup and should be updated to the new event name so it stays accurate. I should also search the rest of the project for any leftover references to the old state or event names.

A test should build an instance with FromStart true and check three things: the view model is in Intro, the close button is gone, and confirming logs OnboardingContentSelectorFinished. With FromStart false it should check that the state is Menu, the button is visible, and confirming with one added and two removed books logs exactly one WordListAdded and two WordListsRemoved.